After a reward popup plays its closing animation, the coin total never updates and the popup stays in the scene. The popup should credit the coins and remove itself once its shrink animation finishes, so players see their reward reflected in the total.

In the GettingReward popup, the final shrink of `back` is the tween meant to trigger cleanup. It passes `oncompletetarget` pointing at this gameObject but gives no `oncomplete` method name. iTween probably needs the method name to know what to call; the target alone only says where to send the callback. So OnMoveComplete, which the comment says updates coins and removes the popup, is probably never invoked.

The fix is to name "OnMoveComplete" as the `oncomplete` callback on that same tween and keep the existing target. I'm keeping the callback on the `back` tween rather than moving it to the `word` tween. The `word` tween starts earlier, with a 2.1 delay versus 2.2, and both run for .25, so `word` finishes before `back`. Calling OnMoveComplete from `word` would remove the popup while `back` is still shrinking. No other tween should get an `oncomplete`, because that would risk crediting coins twice. I'll update the comment to match. A test should check that coins increase exactly once and that the popup is gone after the `back` shrink ends.